The admin integration list still uses the bare `Resources` name for its localized strings: the owner column header and the two remove-integration confirmation texts. The screens should get these strings from the project's `Properties.Resources`, the same way the rest of the GUI does, so the lookup cannot resolve to something else.

Today the control sets `orgColumn.Header` to `Resources.Common_Owner`. Before removing the selected `ULintegration`, it passes `Resources.integrationListControl_RemoveIntegration` and `Resources.integrationListControl_RemoveIntegrationAreYouNuts` to `DialogHandler.Question`. The bare name is fragile inside a WPF control, because the control inherits its own `Resources` property, a resource dictionary. Which target the compiler picks then depends on using directives and on what else is in scope. That is probably why the organization list, the user/password dialog and the message view are being moved to the same explicit form, and the new protocol-details code already writes it that way.

I am not adding a using alias. Writing `Properties.Resources` in full at each call site is explicit and matches the neighbouring files. Behaviour should not change: the same keys, the same header width of 100, and the remove flow after the question all stay as they are. To check, the project has to build. The column header and both confirmation texts should show the same localized strings as before, and declining the question should still leave the list as it is.